The map-entry code in this file still refers to the map delivery and retry-plan values by their old names, MapDelivery.Mono and MapRetryPlan.ReenterWithAugmentation. The map content layer now uses BuiltIn/Streamed and a resume-style retry plan. Bring this file in line so it compiles and keeps its current entry and retry behaviour.

Whether or not a map is chosen, this file asks MapEntryGate.PrefetchTarget whether content must be downloaded before entering the scene. If chosenMap is null, it falls back to MapDelivery.Mono. The retry path asks MapEntryGate.PlanRetry about pendingEntryScene. Only when the plan is ReenterWithAugmentation does it call enterScene with isRetry: true; otherwise it goes on to retry only the download. The content layer has moved to MapDelivery.BuiltIn versus Streamed. SceneRouter.Reload already uses BuiltIn as its fallback, and the tests use BuiltIn too. So the old names no longer match.

I am renaming the values, not changing the logic. The null-map fallback becomes BuiltIn, which has the same meaning as before: a map with no streamed content gets no prefetch. The re-enter branch compares against MapRetryPlan.ResumeEntry. I should check that ResumeEntry is the one-to-one replacement for the old value and not some other plan member. I also need to search for any remaining uses of Mono or the old retry name elsewhere. A test should check that PlanRetry for a pending entry returns ResumeEntry, so a retry re-enters instead of only downloading again.